The player car script has picked up small bits of noise that make it harder to read and that produce compiler or analyzer warnings. There is a stray extra semicolon after loading the steering texture, and a local that stores the touch count but is never read. The tag is converted with a pointless ToString call, and the timer display casts a value that is already an int. Clean these up so the script reads clearly and builds without these warnings, with no change in behaviour.

This is a tidy-up of PlayerCar_Script, and none of the fixes should change what the game does. In the resource-loading block, the steering texture assignment ends in a doubled semicolon. That is just an empty statement, so dropping one changes nothing. In the per-frame input code, touchCount is assigned from Input.touchCount and then never used in the lines I'm working with. I'll confirm it isn't used further down that method before deleting it. Since it's a plain local, removing it can't affect the trackers loop that follows.

In setMotorTorqueSign, gameObject.tag is already a string, so calling ToString on it is redundant. Dropping the call leaves the comparisons against "Aventador", "Ferrociari", "Houdu GT" and "RoadStreamer" unchanged. The timer display is the one place to think about carefully. timerDuration is declared int, so the (int) casts do nothing. timerDuration / 60 is still integer division that truncates toward zero, which Mathf.Floor then receives as a float. The % 60 result is likewise unchanged. I'm deliberately not touching the arithmetic itself, for example by writing 60f or removing Mathf.Floor. That would move into behaviour changes, particularly for negative remaining time, where truncation and flooring differ. This pass is only about removing noise.

No other file needs to change. Every edit is local and produces the same result, so there is nothing new to test. A quick check that the countdown still shows m:ss with zero padding, so that 125 seconds shows as 2:05, and that the listed car tags still flip throttleValue, covers what matters.